When a track finishes playing on the audio player screen, the player does not move on to the next item in the list. Users expect continuous playback: once the current prayer finishes, the next one in the list should be selected and start playing, with the play/pause icon still showing "pause". This should be covered by the existing audio list test, so that auto-advance is checked end to end from tapping the first item.

The current test taps the first item in the list, checks that the player page and its PlayerViewModel are bound to files[0], runs PlayCommand, and then drives ChangeCommand with "P" and "N" by hand. Nothing checks what happens when a track ends on its own, so the missing auto-advance goes unnoticed. The view model probably needs to react to the media manager's finished notification by selecting the next file and starting it. That work lives outside this test. In the test I start a Stopwatch right after the tap. Then I leave the PhoneHead.MainThread lock and poll in 100 ms steps, at most 80 times, until SelectedMusic.FileName is no longer files[0]. I release the lock because the completion callback probably needs the main thread to run, and holding the lock while sleeping would block it.

Back under the lock I assert that elapsed time falls between 4.5 and 7 seconds. That ties the advance to the real end of the track and not to an immediate or spurious switch, and it assumes the test fixtures' first track is about five seconds long. I also assert that the selection is now files[1], that IsPlaying is true, and that PlayIcon is still "pause.png". Since the player now sits on the second file, the later manual navigation must step back twice with "P" before the existing check that the title equals files[0] still holds.